A zombie that is already marked dead when a match starts stays half-alive: its Animator and NavMeshAgent remain enabled, so the corpse is not handled as dead. Pre-placed corpses should end up exactly like zombies killed in play. Zombie sounds should also not repeat across clients.

When the zombie starts with dead already true, the code zeroes currentHealth and sends TNet_Die to AllSaved. But Die probably returns early when dead is already set, so the corpse never gets the teardown that disables its Animator and NavMeshAgent. An enabled navAgent tells me the death handling has not run yet. In that case I clear dead just before the send so Die does its full work. I would rather do that than add a second teardown path in the start-up code that could drift from Die.

Sound also needs care. TNet_Die goes to everyone, so Die runs on every client. If Die then sends TNet_PlaySound to All, each run sends its own copy and the sound multiplies. Each client should just call PlayRandomSound locally. RandomlyPlaySounds probably broadcasts too, so I start it only when TNManager.isHosting. Other callers of TNet_PlaySound still need a look. The test should spawn a zombie with dead set before StartMatch, then assert that neither its Animator nor its NavMeshAgent is enabled afterward.